When mail is received from a folder of .eml files, a Shift_JIS (or cp932) message is re-read with whatever encoding the machine uses by default. On a system whose default is not code page 932, Japanese text from such mails reaches the database garbled. Shift_JIS .eml files should be read correctly on any machine, so that values such as names land in the table intact. The folder-receive tests currently use only UTF-8 files, so this path is never checked. They should cover a Shift_JIS file as well.

The folder reader first reads each .eml file as UTF-8, only to find its charset with CheckCharset. When the lowercased charset is cp932, shift_jis or empty, it reads the file again with Encoding.Default and uses that text. Encoding.Default follows the system's ANSI code page on Windows and is UTF-8 on modern .NET, so the result depends on the machine. I will make that second read use code page 932 explicitly. That covers the same three charset cases and removes the dependence on the environment.

The test helper Eml in DatabaseTests always writes UTF-8 without a BOM and labels the part charset=utf-8, so no test reaches the Shift_JIS branch. I will give it an optional charset parameter. The parameter is written into the Content-Type header, and the body is encoded with the matching encoding. For the default "utf-8" I keep the explicit UTF8Encoding(False). Encoding.GetEncoding("utf-8") would emit a BOM through File.WriteAllText and would change what every existing caller produces. Any other name goes through Encoding.GetEncoding. That comparison is exact and case-sensitive, so callers should pass the lowercase default for UTF-8. Getting "shift_jis" from GetEncoding needs the code-pages provider registered in the test run. ReceiveTests already encodes with Sjis, so it probably is registered, but that still needs a look.

I would rather switch one mail in FolderOfEmlFilesNewOnlyThenDeleted than write a new test. Mail b (鈴木, qty 5) becomes Shift_JIS, and the test already receives twice, checks Message-ID deduplication, checks deletion of processed .eml files and checks the receive log. The Shift_JIS file therefore goes through the whole flow next to a UTF-8 one. The test should pin down that 鈴木 reaches the name column intact and qty stays 5. A garbled read would change the stored name, and would probably break the header parsing as well. The test should also confirm the Shift_JIS file is still counted once and deleted like the others.